The PlayerPrefs keys for the shadow, sound, sound-effect and "please never" settings are typed as raw string literals across many scripts: every goal script, MySound and PleaseListener. One typo in any copy would quietly read or write a different key, and a player's saved choice would be ignored. The keys should be defined once and used everywhere, with their stored values unchanged so existing saves still load. In Goal11, the timing variable `xScale` is misnamed because it is a time, not a scale, and it should get a clearer name.

Today each goal script checks `PlayerPrefs.GetInt("prefKeyShadow", 1) == 1` before playing its star or snow particles. MySound reads and writes "prefKeySound" and "prefKeySE". PleaseListener writes "prefKeyPleaseNever" from two handlers. Every call site repeats the literal by hand. None of them is wrong now, but nothing ties them together. The reads default to 1, so a misspelled key would not throw. It would just behave as if the option had never been set, and a player who turned shadows or sound off would see them come back on.

I'll make every call site refer to shared constants: `Define.prefKeyShadow`, `Define.prefKeySound`, `Define.prefKeySE` and `Define.prefKeyPleaseNever`. The one thing that must hold is that each constant's string equals the old literal exactly, including case. If it doesn't, every existing install loses its saved settings. I still need to check that Define declares these names with exactly those values before switching the callers. I keep the `GetInt` defaults of 1 and the comparisons (`== 1` for shadow, `> 0` in MySound) as they are. Only the key expression changes, not the logic.

The change has to reach every file that uses these keys at once: Goal1 through Goal13, MySound's load path and its two setters, and both PleaseListener handlers. I should also search the project for any remaining quoted "prefKey" strings, such as an options screen that writes the shadow flag or code that reads the please-never flag. A leftover literal would keep working only as long as it happens to match, which is the fragility this change removes. Goal10 has a comment that names "prefKeyShadow" in quotes. That text is still accurate as the stored key, so it can stay.

In Goal11, `xScale` is actually the base period for the iTween animations. The rise uses it divided by 1.5, the stretch and Spring2's pop use it divided by 3, Spring1's sway uses it directly, and Spring2's sway uses it plus 0.2. The comment already describes it as a base period. I'll rename it to `basePeriod` and keep the 0.6 value and all the expressions the same, so the animation timing does not change. A test should pin down that each constant's value equals its old literal. It should also check that a setting stored under the old literal is read back through the constant, for example a saved 0 for the shadow key still keeps the particles from playing.